The docking code calls helpers with opaque names like xxy, ycg and ydl, and logs through SendReport even though all it does is write a log line. Call sites should read plainly, so that reviewers can tell what each call does without tracing the helper.

In this file the reset and export click handlers log a string through SendReport. The enumerator cleanup disposes through xxy. The focus routine checks the target with ycg and then queues FocusRequest.FocusTarget through ydl. From the call sites these read as "write a log line", "dispose this object", "is this control disposed" and "begin-invoke on this control". The names hide all of that. SendReport also suggests something is sent somewhere, which is misleading.

I am renaming across the whole project, not adding thin wrappers. Wrappers would leave two names for one thing. The same helpers appear in the mouse-drag, thumbnail and layout-restore code, so every caller has to move together. That includes the other log-style calls that are being folded into WriteLog. Behaviour must not change: same arguments, same string ids, same conditions. A build that compiles plus the existing behaviour tests should be enough. Reset still calls UpdateLayoutState, and focus still returns early on a null or disposed target.